The helpers for nudging or replacing one coordinate of a vector are scattered and inconsistently named (AddY, setX, setY, withZ, SetZPosition, createV), and some names hide whether they set a value or add to it. These helpers are being unified into one utility class with one consistent set of names. The dialog box code needs to follow that, and its left and right text boxes must still land exactly where they do today.

In the dialog code, after `applyModifications()` on the left or right text box, the dialog text is moved down by half of `getWindowHeight()` and the text box is moved up by the same amount. Both moves go through `ComponentUtils.AddY`, which adds a delta to the y of a local position. The unified `ComponentUtils` does not keep `AddY`. Its additive y helper is `changeY(vector, deltaY)`, which returns the vector with `deltaY` added to y and x and z left as they are. So this is a rename at the four call sites, and the signs and the halving stay exactly as they are now.

The trap is `WithY`. It sounds close, but it replaces y outright. Using it here would pin the text to ±half the window height instead of offsetting it. Other callers move to `WithX`, `WithY` or `WithZ` because they were setting a value, not adding to one. The new class lives in the `Tweening` namespace, so I still need to check that this file's usings resolve `ComponentUtils` to it. A test should show that after positioning, each dialog text's local y drops by half the window height and each box's rises by the same, with x and z unchanged, on both the left and the right branch.